At the end of a race, the score box shows points and distance but not how many enemies were destroyed, obstacles shot or bonuses taken. Players should see those counts beside the points. The race test should also check that the enemy and bonus counts are shown with a non-zero value after a run where the player fires the gun.

FF_CarGameplay now keeps EnemyScore, ObstacleScore and BonusScore as plain auto-properties. CurrentScoreData builds a fresh EndScoreData on every read and fills only nScore. That is why the end box has no counts: fValue is never set. I could keep a separate counter per category beside the properties, but the data the end box reads already has a slot for the value. So I'll keep one EndScoreData on the car, created in Awake. The properties read and write through it. Each setter goes through a helper that adds one to fValue when the new score is greater than the stored one, which means every gain of points counts as one more kill, shot obstacle or bonus. A reset or a decrease changes the points but not the count. A gain of several points at once still counts as only one event. Whether a reset to zero should also clear the count probably needs a look in the respawn and restart paths.

For the test, the race script sends "press Gun" before the long wait so something actually gets hit. The test then checks that Value_ENEMIES and Value_BONUS each begin with a digit from 1 to 9 in the end-box scene, next to the existing points and total checks.